The class that tracks the reached stage is named `cj_Stages`, which is unclear. It also carries nearly identical per-stage unlock code for each button. It should get a readable name and a single shared unlock path, while every reader of the reached stage, including flurryGH's world calculation, keeps working.

In flurryGH, `worldNumber` is derived by reading the static `reachedStage` from `cj_Stages`. The ranges 103–123 map to world 1, 124–144 to world 2, and 145–164 to world 3. I am replacing that holder with `Stage1Manager`. It keeps `reachedStage` as a public static int, keeps the public `stageNUnlock` methods for stages 2 through 21 that buySkipLevel sends, and routes them all through one `UnlockStage` helper. The helper enables `stageButtons[stage - 1]`. Keeping those method names matters because the callers dispatch by name.

In this file the only change is the class name on each read. The bounds and world numbers stay exactly as they are. Any stage outside those three ranges still leaves `worldNumber` unchanged, as before. BuyWorld, buySkipLevel and flurryLevelScrip also read the value and need the same rename. Scene objects that referenced the old component probably need rewiring, and `stageButtons` has to be filled in the inspector. A test should check that stages 103, 124 and 145 map to worlds 1, 2 and 3.